In the stair step geometry, the bottom polygon that gets built from a shifted middle cut line covers the wrong stretch of the left and right borders. Today it runs from the start of each border up to where the cut line meets it. It should run from that meeting point to the end of each border. This bug affects both places where the bottom polygon is built. Because of it, the clipped bottom region and the step shapes built from it come out on the wrong side of the cut.

In both branches, the code finds where middleLineBottom meets each border using GetDistanceOnBorders. It then calls StairStepBase.GetPoly2 with 0 and that distance on both the left and the right borders. The comment next to it says GetPoly2 swaps start and end when they are reversed, so the order of 0 and the distance is not supposed to matter. The order is not the problem, though. The problem is the interval: from 0 to the meeting point is the stretch before the cut, and the bottom part is the stretch after it. What I want for each border is the range from middleLeftBottom or middleRightBottom up to the full length, which the code exposes as CurveBorderLeft.Lenght and CurveBorderRight.Lenght. I use that property as spelled. I am also replacing the misleading comment with one that says what the range is. The leading 0 argument stays as it was.

The rest of the code that uses these results stays the same: PointCount > 2 check, GetIntersectionPoly, and so on. There are some edge cases. If the cut line meets a border right at its end, the range has zero length and GetPoly2 may return null or too few points, which the existing check already handles. It still needs a look whether GetDistanceOnBorders can give a distance past Lenght. A test should build a simple rectangular run, put a cut line at a known spot, and check that the bottom polygon's vertices lie between that spot and the border ends on both sides. I should also look at any matching top-polygon code to make sure the two halves still line up.